The measurements list view gets another item-drawing handler every time the view is re-initialized, for example when a file is opened again, so handlers pile up over a session. Items should keep their default look, with exactly one handler attached for the life of the control.

Today `InitControl` calls `base.InitControl`, sets `lblControlCaption` from `frmMain.cFile.strFileName`, and rebuilds the `LV` columns. It also subscribes an anonymous lambda to `LV.DrawItem` that only sets `e.DrawDefault = true`. `InitControl` probably runs each time this view is shown or a file is loaded, while the constructor runs once. So every pass adds one more identical handler. Each extra handler is redundant work on every item draw, and the handlers pile up for as long as the control lives. Because the handler is an anonymous lambda, it cannot simply be unsubscribed with `-=` before being added again.

I could turn it into a named method and detach it before attaching it again. But this is one-time wiring that does not depend on the file. It belongs in the constructor, next to the localized caption setup, so I will move it there.

Edge case: items are never drawn before construction finishes, so attaching the handler earlier does no harm. Item rendering stays the same. I should check whether the owner-drawn column-header handler is wired in `InitControl` the same way.

A test should call `InitControl` several times and confirm that `DrawItem` still has a single subscriber and that items render normally.